The users and roles form no longer builds because ProjectLib has renamed the edit-mode, post and edit-type enum members it uses. It should compile again and behave as before: read-only mode disables adding and deleting, and role edits still post and refresh.

Right now the form treats EditModeType.Display as its read-only state. In that state it disables buttonAddUser, buttonDeleteUser and the other buttons in that block, and it also keeps buttonDeleteUser off when no user is selected or the default user is selected. After a role edit it calls _selectedRole.Post with PostType.Database and EditType.Change once notifications resume, and then it calls refreshRoles. Those member names are gone from the library, and the task dialog and the new FormUser and FormProject already use EditModeType.ReadOnly and Post(PostType.Record, EditType.Modify). So I map Display to ReadOnly and the role post to Record/Modify, and I change nothing else.

I could add alias members to the enums instead. That would leave two names for one mode and let the old spellings spread again, so I won't. The comment still says the child forms "handle Display themselves", and that wording is now out of date; FormUser checks ReadOnly. A test should open the form read-only and confirm the add and delete buttons are disabled. It should confirm delete stays disabled for the default user. It should also check that changing a user's role posts a modify and that the role list refreshes. Other forms probably still need a look for any remaining old member names.